The internal class that lays out and draws a chart's legend is called SpecificWriter. The name says nothing about its job, so readers tracing chart rendering cannot find the legend code or tell what it does. It should have a name that states its role, with no change in rendering.

In this file, the merge-range helper builds a SpecificWriter from four coordinates (OutputProp, StatusCode, EndDate, ActualUri). ReadRetType takes one as MultipleEntry and also declares a local of that type, testRange, for its widening loop. Several other places use the same type. The chart renderer constructs it. IdsAre and AddToList take it as the legend argument. TDataLabelRenderer keeps it as legendKeyWriter and calls static members such as TestReconnect and MartAsReadTest. The callout code returns Locked, DbName, AutoShowDelay, ViewedSegment and EventId0 from it. The class's own summary describes it as the legend renderer, so I will rename it to TLegendRenderer, which follows the T-prefixed style of TDataLabelRenderer and TChartRenderer.

I considered a using alias or a thin subclass, but either would keep two names in circulation. A plain rename across every reference, including moving the class file, is cleaner. The four-coordinate construction here reads oddly for a legend type, and it is unclear why. I am leaving that behaviour exactly as it is, because this change is only a rename. Anything that refers to the type by its string name should probably still be checked. The tests should confirm that everything compiles and that legend, merge and callout output stay identical.